The tree tests check internals instead of what a user sees. One test looks at the loaded panel's XMLVersion, Restrictions and Properties. Another saves a tree through TTObjectFactory and loads the string back, without going through the program's own Save and Open. They can pass while opening a real saved file in the main window fails or raises dialogs. Saving and reopening a file in the running program should be covered end to end, including the Ajax devices and the Natron with their edited values.

In this file, the panel-loading test checks the zone names and then XMLVersion, the single VEGA6_ZONE restriction, and the KGE2 property path. SavedTreeLoadsBackWithItsValues edits NAME and TYPE on zone 2 and serialises the root with TTObjectFactory.GetTreeXml. It reloads with LoadTreeXmlR and compares the XML strings, the "Zone 2 - Hall" caption and the XMLVERSION attribute. All of this stays below the form, so it says little about whether fMain's save and open paths work.

I'm moving the round trip into the neighbouring test class, which drives fMain as Program.Main starts it. That test adds an Ajax panel and a Natron from the Add menu, edits a device's NAME and DEVICETYPE, and saves with SaveFile. It changes the tree again after the save, then opens the file with _LoadTDFFile. That load must raise no dialogs, so the other class needs this file's ClosingDialogs helper, and I'll make it internal instead of private. After opening, the test asserts the top-level ids, the "Device 1 - Hall" caption and the DEVICETYPE byte. The extra edit after the save proves Open really replaces the tree and doesn't just leave it as it was.

With that test in place, the old string round trip and the checks on XMLVersion, Restrictions and Properties are redundant, so I'll delete them. The zone-name check stays because it is what the panel visibly shows. The edit-and-apply test further down stays as it is.